The "Other" tab of the bulk-modify form lists fewer attributes than a user object can actually carry. It seems to take only what the user class itself declares, so common attributes from user's superclasses, such as sAMAccountName, department, sn, seeAlso and description, are missing and cannot be bulk-edited. The list should contain every attribute a user may hold, spelled exactly as the schema spells it. The tests should check this. They should also run cleanly under Mono, where dialogs the form leaves undisposed currently get torn down by the finalizer after their owner has closed.

Today the test harness builds the bulk-modify form, shows it, and waits until `LoadAttributeWait1` stops being visible before it treats the attribute list as loaded. The editor test on the Other tab then picks a handful of attributes and checks that each one brings up the matching group box. One of those is `seeAlso`, which should bring up the multi-valued DN editor. Nothing checks that attributes inherited from user's superclasses appear in `cboADProperties` at all. That blind spot is how a list built only from the user class's own schema entry can go unnoticed.

The fix in the form is to gather may- and must-contain attributes from the user class and its whole superclass chain, then merge them into one list. On the test side I want one assertion that pins this down. It treats the combo's items as a set and requires a sample drawn from different levels of the hierarchy to be present: sAMAccountName, department, sn, seeAlso and description. A subset check fits better than an exact match, because the full list depends on the domain's schema, which can be extended. The test only needs to prove that inheritance is followed.

The ready condition also has to change. Waiting on a wait indicator ties the test to a UI detail that may not track when loading actually finishes once the loading code is reworked. Waiting until `cboADProperties.Items.Count > 0` states what the tests really depend on: the list has been filled. That does lean on the form filling the list in one go rather than bit by bit. I should confirm that, or a test could start before the superclass attributes arrive.

Since names now come straight from the schema, the tests must use the schema's own spelling. The dial-in attribute's lDAPDisplayName is `msNPAllowDialin`, with a lowercase "in", and the stored template has to carry exactly that. So the editor map and the expected template entry both change to that spelling. For the multi-valued DN editor, I move both the mapping check and the append test from `seeAlso` to `secretary`. That is probably still a multi-valued DN on the user side, but I should confirm it against the test domain's schema. `seeAlso` itself is still covered, now by the subset assertion. If `secretary` turns out not to map to `grpMVDN`, the editor test will say so plainly.

The Mono problem is separate but shows up in the same runs. The program closes its modal dialogs but never disposes them. On Mono, the finalizer later tears them down after the owning form is already gone, and that can fail a later test or the whole run. Changing the program just for this is not needed. The harness already finds each dialog in `OnNextWindow` before answering it, so it can keep a static list of those forms. `Bulk.Dispose` can then dispose them after closing `F` and clear the list so nothing carries over to the next test. The list is static and shared, which is fine as long as tests in this class run one after another on the UI thread. They have to anyway, given `Application.DoEvents` pumping.

The other changed files need a check too. Any hard-coded attribute names, lookups that ignore case, or places that show or hide `LoadAttributeWait1` should be reviewed so they agree with the schema-driven list.